The test TheLastPillUsedLeavesTheFightBagEmpty checks that using the last HP pill in a fight empties the bag. Today it waits on a count read from the hero object. It should instead wait on the bag's own count of "ItemConfig.yao_hp_01" dropping to zero, so the test checks what the fight bag really holds.

The test keeps the object returned by HurtHeroWithPills and polls player.CountItem("ItemConfig.yao_hp_01") until it reaches zero. Only after that does it go on to the DrugBtn and ItemBag checks. The name says the fight bag ends up empty, and the later steps open Panel_Fight/ItemBag, so the count that matters is the bag's. The hero's view of its items may be a separate or cached copy, so it could reach zero at a different moment than the bag, or not at all. I haven't confirmed which.

I'll poll GameSession.Data.NewBag.GetBagItemCountByItemId with the same item id and condition. Since the hero object is no longer used, I'll call HurtHeroWithPills only for its setup and drop the local variable. The rest stays as it is: OnChallengeFb(Zone), UseFirstBagItem, the DrugBtn click and the ItemBag check. The test then ties the zero count to the bag the fight panel uses.